When a slicer's "Start Member" parameter is assigned a dimension rather than a member, working out which data source the slicer belongs to fails with a null reference. It should resolve the data source correctly whether the start value is a member or a dimension.

Today DetermineSlicerDataSource checks "Start Member" first and casts its assigned value, via AsIAssignable, to IMemberExpression, then walks ParentDimension.ParentDataSource. If the start is dimension-valued, the cast yields null and the dereference throws. The existing comment already admits this. The "End Member" branch comes after it and I have not checked whether it has the same weakness. That needs a look, but it is not part of this fix.

Rather than add a second cast for a dimension expression next to the member cast, I want to reuse DetermineSlicerDimensionality and take its ParentDataSource. It probably already handles both member- and dimension-valued parameters, so the two answers stay consistent. I still need to confirm that it favours the start parameter when both are set, and that it cannot return null here. A test should cover a dimension-valued start, a member-valued start, and both parameters assigned, checking that the returned data source matches the start's.